The bulk import reads each "^"-separated line by fixed field positions, but those positions follow an older layout. Files in the current layout carry the branch, then the section name (not a form number), name, tax ID, payee code, four address lines, city, state, pin, and a single amount given in paise. They have no reference number, line serial, year, mode, tax id or pay indicator fields. Importing them today either fails or files values under the wrong columns. The import should read the current layout correctly so that deductee and deduction rows come out right.

At present the importer treats field 1 as a reference number and fields 4–7 as addresses. It reads the line serial from field 8, the payee code from 9, city, state and pin from 10–12, and the amount from 13. It takes the form number straight from field 14 and the year from 15, taxable income from 16 and payment from 18. Mode, tax id and pay indicator come from 24, 26 and 30. Against the current layout almost every one of these points at the wrong value. Convert.ToInt32 on the serial or state, or on the form number, throws as soon as it meets text. The catch then swallows the failure.

The fix is to remap both projections that build the distinct deductee list, and also the detail join. The name stays at 2 and the tax ID at 3, and the "PANINVALID" substitution is kept. The payee code moves to 4, the addresses to 5–8, city to 9, state to 10 and pin to 11. The file has no reference number, so ReferenceNo becomes empty. I read the state through Common.ConvertToInt so that a blank state gives 0 and does not throw. The file has no serial of its own. The nearest stable ordering key is the 1-based row number that HasValidData appends as the last field, which lands at index 27. That row number serves as SlNo and as the orderby in the detail query. Since the highest serial already picks the representative line per branch, name and tax ID, using the row number keeps that rule meaningful.

There is a catch in that other method. The row number is appended only inside the branch where errors.Count > 0, so a clean file would have no field 27. I move the appending ahead of that check, so every line carries it before either the skip filter or the importer reads it.

The form comes from the section name now. I look up field 1, trimmed and upper-cased, in sectionList and take its FormType. An unknown section gives 0 through FirstOrDefault, joins no branch/form serial, and the line quietly produces no detail row. That matches the existing rule that only forms 2 and 3 yield rows. The single amount field, divided by 100, feeds amount and taxable income for form 2 and payment for form 3. I use Common.ConvertToDouble here and not Convert.ToDouble. The file carries no year, so form 2 rows take selectedFinYear. PayIndicator, TaxId and Mode have no source, so they become 0. The comment on field positions has to describe the new layout.

The update path elsewhere reads entryRow["PanRef"] and entryRow["STATEID"]. The projection's columns are probably named REFERENCENO and STATECODE, so those reads need renaming to match. It would be worth confirming that column naming still lines up once these rows pass through the table conversion.

A test should load a small file in the new layout, including a clean file with no errors, and check several things. Addresses, city, state, pin and payee code should land in the right deductee columns. A blank state should store 0. Amounts should be stored in rupees, that is paise divided by 100, under the right form. The form should be chosen by section name regardless of case. A line with an unknown section should be dropped. Detail rows should follow file row order, and form 2 rows should carry the selected financial year.